The paging code in this warehouse form is hard to read because its locals have meaningless names. The values sent to PrintOrder.GetDaBanOdeerList are called text, str2, lab_page and str3. The counters are num and num2, in both the sPage path and the DataSet path. One local even reuses the name of the lab_page field. Readers cannot easily tell which is the start date, end date, page number or page size. I want these locals renamed to say what they hold, with behavior unchanged, so the argument order and the page math can be checked at a glance.

The loading method reads two toolbar items, Items[7] and Items[10], which the comment says are the date pickers BindDate inserts. It also reads the selected page size from comItem, the current page from lab_page and the keyword from pagetxt_keyWord. It passes them to PrintOrder.GetDaBanOdeerList in the order keyword, text, str2, lab_page, str3. With names like text and str2, nothing tells you that str3 is the page size and must come last. A local called lab_page sits beside the field this.lab_page and differs only by the this qualifier. That reads like the control, not its text.

Renaming these locals to startDate, endDate, page and pageSize makes the call read as GetDaBanOdeerList(keyWord, startDate, endDate, page, pageSize). Anyone who suspects the arguments are swapped can check the order against the method's signature, which I should look at while I'm here. In the result handling, num is the total row count, taken from list[0].intCount in one path and result.Tables[1].Rows[0][0] in the other. num2 is the page size parsed from comItem.Text. I'll call them allnum and pageSizeNum. That keeps them distinct from the string pageSize, so the ceiling division reads as a total divided by a page size. I'm applying the same names in both blocks so the two copies of the page-count logic stay visibly identical.

I considered pulling the duplicated ceiling division into a helper, or reading the page size once instead of through both SelectedItem and Text. The request is only about readability of names, though, and either change would alter structure in a file that is fragile. The comments already warn that the toolbar indexes depend on call order in Load. Keeping to pure renames means every expression, index and call stays the same. The hard-coded Items[7] and Items[10] stay too, and so does the empty-result reset branch.

The edge cases are unchanged by construction. Convert.ToInt32 on comItem.Text still throws if the text is not numeric. The divisor can still only be zero if comItem somehow holds "0". The modulo check still gives 2 pages for 400 rows and 3 for 450 at a page size of 200. I need to confirm that no other local in these scopes already uses the new names. I also need to confirm that page doesn't shadow anything the method uses later. Since these are locals, nothing outside the method should reference them, but a quick search for the old names in the file is cheap.

There's no behavior to pin down beyond what already exists. A test, if written, should show that paging still works as before. Given a total of 450 and page size 200, lab_sumCount shows 450 and lab_sumPage shows 3. An exact multiple like 400 gives 2. The service receives the dates, page and size in the same positions as before. Compiling cleanly and running the form once should be enough to confirm the rename.